On Mono, when the OpenGL view window is open, only that window keeps repainting. Its menu and the other application windows stop redrawing and seem frozen. The 3D view should keep animating smoothly while menus and other windows stay responsive.

Right now OnPaint hands the outer Size to view3D.OnPaint. Then it sleeps for 10 ms on the UI thread and calls Invalidate(false), so every paint queues the next one straight away. On Mono that self-queued invalidation keeps this window's paint at the front of the queue. The menu and other windows never get their turn, and the sleep also blocks the message loop on each frame. What I want is for the redraw to be driven from outside the paint handler. A System.Windows.Forms.Timer created in FormOpenGLLoad with a 10 ms interval fits, since its Tick runs on the UI thread between other messages and keeps roughly the same cap of about 100 frames per second. After the form is disposed, the Tick handler disposes the timer instead of invalidating.

The same self-feeding loop shows up in the picOutput paint handler, which assigns picOutput.Image and so invalidates the picture again. It should build the image locally and draw it with e.Graphics.DrawImage. The tests then need to call PicOutputPaint on their own bitmap instead of reading output.Image. They should check that the tool overlay pixel is painted red while the surface bitmap stays unchanged.